The Chat and Presence test classes each build the same two-person fixture by hand: Ann and Bob with their own dictionaries, a shared place, and Ann's item in it. Their copies have already drifted. Chat tests leave stray forms open after each test, and Presence tests never mark Ann online. I want one shared fixture that every item test uses, so setup and cleanup stay consistent.

Today ChatTests and PresenceTests each open two SharedDictionary instances on one hidden Form and create user keys and a "Kitchen" place with Ann as a member. Each then writes a Map item owned by Ann. The two copies differ. ChatTests sets Ann's "/online" flag and PresenceTests does not. PresenceTests disposes every open form through a small ArrayList subclass, while ChatTests only closes the dictionaries and the ui form, so any form a Chat test opens survives into the next test. I'll pull this into an abstract base, TwoPeopleTest, whose constructor takes the item type. The type goes into the Map and into the item key. Its virtual Dispose snapshots Application.OpenForms into a plain ArrayList before disposing, then closes both dictionaries and the ui form.

Subclasses call base("Chat") or base("Presence"). PresenceTests overrides Dispose to stop its two Presence items before calling base.Dispose. This moves the item keys from lowercase "chat"/"presence" to "Chat"/"Presence". Presence tests also now see Ann online. I still need to check that no test relies on either. Both suites should pass unchanged, and a Chat test that opens a window should leave no form behind.